The player tests cover only movement, touch input and attack strength. Several rules the hero relies on are untested and could break quietly: damage zones and the short invincibility after a hit, blocking with a weapon, carrying two weapons and swapping or dropping one, health regeneration and potions, death, and item triggers that add or remove an inventory entry. I want scene-level tests that pin down each of these rules as a player would experience them. The shared player scene may need small layout adjustments so the scenarios behave as intended.

The suite builds a player through the shared scene helper, which creates the Theseus animation child, the two hand transforms, the blood and spark effects and a ragdoll prefab parked far below the level. Existing tests drive input through Host and check attack strength. The combat, inventory and health logic around them has no coverage, so I am adding one focused test per behaviour and keeping each short enough that a failure points at one rule.

For damage, I need an area I can place on the player. I will write a small Area helper that creates an object tagged DamageArea with a trigger box at the player's position, and adds a DamageArea component with the given attackStrength only when the strength is positive. A zero strength gives a tagged area with no component, which should still hurt by 1 even through a block. The first test holds Block and presses FrontalAttack with no weapon. Attack strength should stay 0 and IsBlocking should be false, because blocking needs a weapon. Standing in a strength-2 area, health reads 8 after 0.4 seconds and 6 after another 0.2. That timing pins the invincibility window without my naming its exact length. After I attach a sword and re-enable the area, health must hold at 6 and a Spark clone must appear. The bare tagged area then takes one more point.

For weapons, I will attach a sword, place an axe beside the player, and press DoAction. The axe should become currentWeapon1 and the sword currentWeapon2, with the sword hidden. ChangeWeapon flips them back. Picking up a spear should leave the spear in hand and the sword second. It should drop the axe, which is the weapon that was second at that moment. A dropped weapon has to be usable again: active, unparented, on layer 12, with its catchCollider enabled. I also plan to move HandL in the scene helper from -0.8 to -0.3 on x. I expect the wide left offset to leave a carried weapon or hand where it interferes with these pickup triggers, but I still need to confirm that against the pickup code and the scenes that share the helper.

For health, starting at 9, one second should give about 9.5, and 1.5 more seconds should cap at 10 rather than overshoot. A Potion tagged DoAction next to the player, used with DoAction, should raise maxHealth to 11, fill health to 11, and destroy the potion. For death, a strength-20 area should set dead, spawn a Ragdoll clone, disable both the player script and its CombatController, and hide the Theseus model.

For items, an Item helper creates an AddRemoveItem trigger whose own trigger is a disabled MonoBehaviour on a separate object. That component getting enabled is the observable sign that the action went through. I walk the player through four triggers. The first adds a key. The second adds a different object also named Key, which should be refused as a duplicate. The third removes a Gem the player does not have, and the fourth removes the key. Only the first and last should fire, and the inventory should end empty. This probably relies on items being matched by name, which is worth checking.

Edge cases I am deliberately covering are regeneration hitting the cap, a third weapon when both slots are full, removing an absent item, and damage that ignores blocking. Timings use Host.Run, and the tests assert at values away from the boundaries so frame steps do not make them flaky.